Several local variables in the game-data helpers have names that mislead. The one that holds a theme's id is called an index. The restart and hint-use counters are both called `remainCount`, though each is a running total that grows by one and is then logged. The list of in-use pooled items is just `v`. Anyone reading or changing the analytics logging or the theme-clear check can easily misread what is being saved and reported. The names should say what each value actually is. Behaviour, saved data and logged event values must stay exactly as they are.

In the theme-clear check, `themeIndex` starts at 0. The code loops over `DataContainer<Data.Root>.Data.themes`, and when a theme's `name` matches `curTheme` it assigns that theme's `id`, not the loop position. It then passes the value to `SaveClearThemeData` when `itemCount == clearCount`. Calling it an index invites someone to "fix" it into `i` or to use it for array access, so it should be `themeId`. In `SaveRestartCount` and `SaveUseHintCount`, `remainCount` reads `record.CountRestart` or `record.CountUseHint`, increments it, writes it back, calls `SaveContext()`, and passes the new total to `DWATTHelper.logEvent`. Nothing about it is "remaining". The accurate names are `restartCount` and `useHintCount`. In `CleanWidgets`, `v` holds the result of `BMPool.GetUsingItems(item)`, which every element passes through to `BMPool.Abandon`. Naming it `usingItems` matches the pool call.

I am doing this as a pure rename, local to each method, rather than restructuring. For example, I could fold the read-increment-write into a helper or simplify the redundant `info = string.Empty` before `GetStageInfo()`. Both would widen the change and blur review. The goal is that someone can check it line by line and see identical semantics. For the same reason I leave the ordering alone: the count is persisted before the event is logged, the logged value is the post-increment total, and in the theme loop the last matching name still wins. The default id of 0 when no theme name matches also stays.

These are all method-local variables, so no other caller in the project depends on the names. The edits are confined to each method body, and every use within a method has to be updated together so nothing dangles. The same kind of cleanup is worth applying alongside in the notification scheduler, where `now` is really `DateTime.Today`. It also fits the daily-spin popup, where `mForceReward` is the chosen slot, `rewardTime` is a multiplier and `perc2` is a remapped percentage.

Since behaviour should not change, a test should pin down the observable outputs. After one call to the restart saver, `CountRestart` should go up by exactly one, and the "RESTART" event should carry that new value. The "USE_HINT" event and `CountUseHint` should behave the same way. The clear check should pass the matching theme's `id` to `SaveClearThemeData` only when the item and clear counts are equal. `CleanWidgets` should leave no in-use items of the given kind.